The mapping definitions in the Sage 300 CRE SQL generators repeat the source and destination types on almost every call. In the vendor-to-conformed generator, nearly every line restates ApmMasterVendorTm, and the Active rule restates Vendor, even though the generator already works from that one source table to that one destination. The insurance-policy and subcontract generators do the same. This makes the definitions noisy and hard to review. It also leaves room for a type argument that does not match the generator's own tables to go unnoticed. Plain field mappings should read without these types, and the generated SQL must not change.

The vendor generator defines each column as a SourceField call with ApmMasterVendorTm spelled out, then IsEqualTo on a Vendor property, then IsUsedInChangeCompare. The Active column goes through DestinationField with Vendor spelled out, followed by a Case/When/Then/Else chain. Only an Onhold_Status of exactly "1" gives false; every other value, including null, gives true. Every explicit type here is the generator's own primary source or destination, so none of them carries information the class does not already have.

These type arguments exist because SourceField and DestinationField are generic methods. A lambda's parameter type cannot be inferred from a method's own type parameter, so the caller has to name it. The base generator probably already knows its source and destination types as class-level generic parameters. If it offers overloads whose expressions are typed against those parameters, then s and d get their types from the class, and the explicit arguments can go. I still need to confirm those overloads exist in the base class, or add them, before touching the callers. The insurance-policy generator's IsEqualTo<VendorInsurancePolicy> calls show the same need on the chained destination side. That suggests IsEqualTo also needs a form typed against the generator's destination.

I would rather do this than add a local helper or a type alias per generator. Typed overloads at the base-class level fix every generator in one place. They also turn a mismatched type into a compile error instead of a silent mapping against some other table. The existing explicit generic versions have to stay. Calls that map from a joined table still need them. For example, SourceField of Vendor over conformedVendor in the subcontract generator, and SourceField of ApmMasterVendorTm over vendorSdb in the insurance generator, pass a table handle along with a type that is not the generator's primary source. The When of ApmMasterVendorTm with this.SourceTable in the Active rule also keeps its explicit form. It is a separate method on the case builder, and changing it is outside this cleanup.

The edge cases are the unusual mappings. SourceField(s => s) maps the whole source row, not one column, to BillingAddressLabel. The overload must accept an identity expression and resolve it exactly as before, or that label column will quietly change. Several source columns feed more than one destination. Address_1 goes to BillingAddress and BillingAddress1. Name goes to Name and DisplayName. Contact_1_Email_Address goes to Email, PrimaryEmail and BillingContactEmail. Those duplicates must survive unchanged. Overload resolution must also stay unambiguous wherever both the table-handle form and the plain form could apply.

Beyond this generator, the insurance-policy and subcontract generators need the same simplification. Other generators in the project probably follow the same pattern and can drop their redundant type arguments too. Call sites that pass a joined table keep their explicit types.

For testing, the important thing to pin down is that the SQL each touched generator emits, including the change-compare column set, is identical before and after. A comparison of generated SQL for the vendor, insurance-policy and subcontract generators would cover that. It should include the whole-row BillingAddressLabel mapping and the Active CASE expression. A broader check that the connector's jobs still resolve from their containers would also catch any wiring that breaks along the way.